Teleport tasks do not reliably put the player where the teleport config says. A teleport within the current scene should move the player to that teleport's configured point. A teleport to another scene should load that scene and place the player at the destination's point, not at the scene's default spawn. The callback should report whether the teleport succeeded, so that quests and scripts can chain actions on arrival.

Today the test only covers walking into a portal. It proves that the server is asked and that the player arrives in scene 1002 at (10, 0, 10). Nothing checks what StaticModuleFunc.AddTeleportTask does with its dup id and teleport id. The in-scene case, which passes 0 as the dup id, probably needs to look up the teleport point in the current scene's config, move the player there, and then invoke the callback with true. The cross-scene case has to carry the teleport id through the scene load, so that after LevelManager finishes loading the player lands at that point and not at the default spawn. My guess is that the default spawn currently wins. The cleanest way is to make the teleport task drive the same scene-change path the portal already uses, passing a target point along, rather than adding a second loading path.

I will extend F23 instead of writing a new test, since it already sits in world02 after the portal. From there it teleports to point 3 and expects (50, 0, 12) with arrived set to true. Then it teleports to 1001 point 2 and waits until CurrentDupID is 1001 and IsRunning is true, expecting (30, 0, 30). The test world configs need those points defined.